Other game code needs to ask the player profile about the heroes the player owns: run something over each owned hero, and count how many heroes reach at least a given level or at least a given star count. Today callers must walk `Heroes` themselves and guard against it being null each time. The profile should also give easy access to the game's database tables.

Separately, the doc comment on `UpgradeLevels` says it uses OnChange dirty mode, but its attribute says StreamCompare, so the comment misleads readers.

The profile exposes `Heroes` as a `List<HeroDef>` that can be null, and callers each handle that themselves. I'll put a few small helpers next to it. One runs an action per owned hero and does nothing when the list is null. Two count heroes whose `Level` or `Star` is greater than or equal to a minimum, returning 0 for a null list. The comparison is inclusive, which is what "at least" means for milestone-style checks.

I'll add a `GameDatabase` property that fetches the component from `GameApplication.Instance.GameDefinition` with `GetComponent<GameDatabase>(true)` and caches it in a `gameDatabase` field. I still need to make sure that field is declared, and that `System.Linq` is imported for `Count`.

The summary above `UpgradeLevels` claims OnChange mode, which contradicts its `StreamCompare` attribute, so I'll drop that comment rather than keep a wrong one. Tests should cover a null hero list (no callback, zero counts), the inclusive boundary where a hero's level equals the minimum, and the database lookup happening only once.